In `ProjectExporter.CanExport`, the local list of lower-cased raster names is called `rasteNames`, which is a typo. It should read as raster names so the duplicate-name check is easy to follow. The export behaviour must stay exactly the same: case-insensitive duplicate raster names still block the export with "similar rasters".

`CanExport` gets every `Raster` primitive from `_rasterManager` and lower-cases each name into a list. If the list's count is greater than its distinct count, it sets reason to "similar rasters" and returns false. The logic is correct. The only problem is the misspelled local `rasteNames`, which is used in both the declaration and the comparison. I am renaming it to `rasterNames` in both places and leaving everything else alone: the `ToLower` normalisation, the `Distinct` comparison and the comment about "Main" and "main". A local rename cannot affect callers.

This is part of a small set of spelling-only renames of locals and parameters, such as `isContainerOpened` and `isRevertEven` elsewhere. I am deliberately not touching other code smells nearby. No new test is needed. Any existing test that `CanExport` rejects "Main" and "main" with "similar rasters" and accepts unique names should still pass unchanged.